The article-level view of the user's "saldato" statistics shows only one combined value and one percentage per article, plus their totals. The group-level list already breaks figures down by year, so the two screens disagree. Users want the article list to show, and let them sort by, the saldato value for the current year, the previous year and the third year, the percentage change for the current and previous year, and quantities for each of the three years. They also want matching totals in the footer. The ordinato article list needs the same per-year breakdown so both statistics behave alike.

Today the article view model for the saldato statistics sets up four sort commands through ComandoOrdinamento, with indices 1 to 4: code, description, ValoreSaldato and PercentualeSaldato. Its totals are TotaleArticoli, TotaleValoreSaldato and TotalePercentualeSaldato. The last one is already computed from the three per-year values through TotalePercentuale, so the cells carry per-year data (ValoreSaldatoAnnoCorrente, ValoreSaldatoAnnoPrecedente, ValoreSaldatoTerzoAnno, the quantities and the per-year percentages). None of it can be sorted or totalled on its own. The group view model further down the file already exposes per-year percentage commands. It also declares its own IsAbilitatoTerzoAnno and the three RiferimentoAnno dates.

To close the gap I am adding eight more sort commands with indices 5 to 12. Indices 5 to 7 cover the three per-year values, 8 and 9 the current and previous percentages, and 10 to 12 the three quantities. I am reusing ComandoOrdinamento rather than writing custom comparers, because it already ties the index to TipoOrdinamento and handles the ascending toggle. The shared base now raises TipoOrdinamentoFiltro whenever TipoOrdinamento changes, which is probably what the header templates bind to. The indices have to be unique within this view model and must match whatever the page passes when it highlights a column. I am keeping the same numbering as the ordinato article list, which gets the identical 5 to 12 layout, so the two pages can share header logic.

For the footer I am adding five string totals: the three per-year sums formatted with "#,0.00", like TotaleValoreSaldato, and two variations. The current-year variation compares the current sum with the previous-year sum. The previous-year variation compares the previous-year sum with the third-year sum. I am computing each variation from the summed values through Variazione, not by summing or averaging the per-row percentages, because an average of row percentages would give a wrong aggregate. Everything is recomputed in the same routine that already runs over the visible rows, so text filtering keeps the totals consistent. I have not added a percentage total for the third year, since there is no fourth year to compare it with.

The shared base class now provides IsAbilitatoTerzoAnno and RiferimentoAnnoCorrente, RiferimentoAnnoPrecedente and RiferimentoTerzoAnno. The group view model in this file would otherwise hide those members with duplicates, so I am dropping its local copies. The values are the same: January 1 of the current year, minus one and minus two, with the flag read from isAbilitatoTerzoAnno. The article list gets the same properties for free. On the cell side, Codice, Descrizione and an index-aware Quantita are exposed for the templates. The ordinato article view model gets matching commands and totals, plus residuo-aware header labels.

Edge cases: when the third year is disabled, its column and total should stay hidden through IsAbilitatoTerzoAnno, but the sums still compute harmlessly. A previous-year or third-year sum of zero feeds Variazione a zero base. I still need to check how Variazione handles that, rather than assume it. An empty filtered list should produce zero totals, not errors.

A test should check that each of the commands 5 to 12 sets TipoOrdinamento to its own index and orders the rows by the matching property in both directions. It should check that the per-year totals equal the sums over the visible rows after a text filter is applied. The two variation totals should come from the summed values. Finally, the group list's year dates and third-year flag should bind exactly as before.